After a successful transfer between savings accounts, the confirmation screen returns to the transfer form, but the form still shows the old accounts and balances. The form should reload its accounts after each successful transfer, so the user sees up-to-date data before making another transfer.

Today ConfirmAsync turns IsBusy off, shows the answer through ShowMessageAsync, and when answer?.IsSuccessFull is true it calls NavService.GoBack. Nothing tells the form underneath that the data changed, so TransferSavingsAccountsViewModel keeps whatever it loaded when it first opened. The fix is to have ConfirmAsync, right after GoBack, fetch the form's view model through NavService.GetPreviousViewModelModal<TransferSavingsAccountsViewModel>() and call its Init, which I expect reloads the accounts. I still need to confirm Init is safe to run a second time, for example that it does not add command handlers or items twice.

The lookup can return null if the stack looks different from what I expect, so I only call Init when a form is found. Failed transfers do not navigate and do not reload. A test should check that a successful confirm reloads the form's accounts and a failed one leaves the form alone.